At an entry lane, the plate lookup should return the plate states that the booth's entry handling (Form_Main.ReceiveInPark) actually acts on. A plate with no registration should come back as its temporary car, and a plate with a current monthly registration should come back as its monthly car. If the lookup returns anything else, the booth probably does not process the car, so vehicles are not let in. The exit side must keep working as it does today: an unknown plate stays in the temporary-car state that Form_Main.ReceiveOutPark charges.

The lookup tests reach ParkPlateDao.GetPlateInfo through a private Read helper, and that helper always passes the exit lane. Entry behaviour is therefore never checked. The two booth switches use different members of EnumUtil.TPARK_PLATE_STATE for a temporary car: the exit path charges 临时车, while the entry path expects 临停车. I still need to confirm exactly what GetPlateInfo returns for an entry lane today, but the likely cause is that it ignores the lane's direction or maps it wrongly. The fix belongs in the lookup, keyed on the lane passed in, and not in either booth handler. The handlers already define which states they accept, and one lookup that respects the lane is simpler than a second entry-only lookup path.

For the tests, I'm giving Read an optional ControlInfo that falls back to exit. The existing exit tests then call it unchanged. I'm also strengthening the unknown-plate exit test to assert 临时车 explicitly, so the lookup change cannot quietly shift the exit state that ReceiveOutPark charges. The VIP test already pins VIP固定车 and no further charge.

The new test inserts a control row with cIOType 1 and cNumber 1 on this machine, using the same charge standard. It takes the entry lane as ControlDao.QueryAll()[0], which assumes the query orders by cNumber and puts it ahead of the exit. I should verify that ordering, or the test will pick up the wrong lane. It registers 粤B88888 with a validity window from ten days ago to twenty days ahead, so the plate is clearly current. It then asserts 临停车 for the unregistered 粤B12345 and 月租车 for the registered plate. Expired or not-yet-valid monthly plates at an entry lane are edge cases this test does not cover.